Across the codebase, constructors and events carry stray `[ComVisible(true)]` attributes, for example on `InteractionAction`'s constructors and its `ActionChanged` event. They add noise and suggest a COM surface nobody intends. These member-level markers should be cleaned out everywhere without changing any other behaviour.

In this file, `InteractionAction` marks both constructors, the one taking a `PackageObject` owner and the one also taking a `Guid` id, with `[ComVisible(true)]`. It marks the `ActionChanged` event the same way. The same pattern turns up on many constructors in other classes, including some that are internal, like `ObjectTable` and `CloseTag`. It also appears on the `NameChanged` event elsewhere. On individual members the attribute mostly restates the default, so it looks like a blanket habit rather than a deliberate interop choice. Its presence on internal types makes that even clearer. I'm removing the attribute rather than switching it to false, because the goal is to stop signalling COM intent at all.

Edge cases: if some assembly or class sets `ComVisible(false)`, a member-level `true` could have been turning exposure back on for that member. That still needs a check before I remove it everywhere. Once the attributes are gone, some `using System.Runtime.InteropServices` directives may no longer be needed. Nothing here changes runtime behaviour, so a successful build plus the existing tests should cover it. If the project registers a type library, it's worth diffing the exported one before and after.